When a new data folder is set up, the PC device always takes this machine user's music folder, or a folder inside the data folder if the machine names none. A host program cannot choose the music folder, so it cannot point the module at a specific music collection.

CreatePcDevice builds the "PC" device for a new data folder. Its AudioBaseFolder comes from GetUserFolder(Environment.SpecialFolder.MyMusic, "Music"), and its VideoBaseFolder comes the same way from MyVideos. Nothing outside the machine can steer that choice. A host like the example program wants to set a data folder and a music folder before Initialize, then see the files scanned from that music folder. The host already sets MoSettings.DataFolder, so a settings value is the natural place for the music folder too. I am adding a PcMusicFolder property to MoSettings. When it is null, the code falls back to the current lookup through the ?? operator. I am not changing the signature of GetUserFolder, because that helper also serves the video folder.

There are edge cases. The setting only matters when the PC device is created, so an existing data folder keeps whatever folder it already has. An empty string is not null, so it would probably become the root folder as it is, and that is worth a look. I need to update the doc comment. Tests should pin down two things: a set PcMusicFolder becomes the AudioBaseFolder of the new PC device, and a null value gives the user's music folder as before. The video folder should stay unaffected in both cases.